The handler that plays an older video has a redundant inner check on whether the old file exists, even though the enclosing condition already tests File.Exists(m_oldpath). That extra nesting makes the block harder to read and maintain. The aim is to flatten it so the logic reads straight through: create the hidden output folder if needed, extract the file in the background behind the wait dialog, then open it in the MP4 or SWF player by extension. Behaviour must stay exactly as it is today. Nothing new is being added; this is a cleanup.

The outer condition requires that m_oldname is non-empty and that File.Exists(m_oldpath) is true. Inside it, the code checks File.Exists(m_oldpath) again and puts all the real work under that second check. Nothing between the two checks touches the file, so apart from a file vanishing in that instant, the inner check is always true. It adds a level of indentation and nothing else.

I'll remove the inner check and move its body up one level, keeping every statement the same and in the same order. If m_outfilepath doesn't exist, it is created and marked Hidden. A BackgroundWorker that can be cancelled is wired to openvedioold and started. FrmWait is shown modally over it. Then the last three characters of m_oldname, upper-cased, pick frmmp4 or FrmSwf, and any other extension returns early. The else branch for a missing or unnamed file stays as it is. I'm deliberately not reworking anything else here, such as the Substring call (which would throw on names shorter than three characters, a limit the outer check doesn't cover), the path concatenation, or how cancellation from FrmWait is handled. Mixing those in would hide a pure restructure inside behaviour changes. Code elsewhere in the program still needs a look, to be sure nothing relies on this block beyond what I can see.

A test should confirm behaviour is identical in three cases. An existing MP4 opens frmmp4 with m_outfilepath + m_oldname. An existing SWF opens FrmSwf the same way. Any other extension returns after the wait dialog without opening a player. A missing file should still take the else branch. The output folder should be created hidden when it is absent and left alone when it already exists.